The press handler in the individual training mini-game wraps `localPoint` in an explicit `(Vector2)` cast every time it uses it: for the goal check, the kick, the player's run, the ball position, the run-end delay and the delayed `TargetPosition` update. These casts add noise and make the run and kick code harder to read. Please drop them so the value is passed directly, with no change in how the mini-game behaves. This matches the ongoing cleanup of redundant expressions in the one-on-one mini-game, such as `is true` comparisons.

The handler gets a press position, `localPoint`, and uses it in two branches. If `CheckGoal` says the press is inside the goal mouth, it places and plays the explosion, starts the looping blink on the net highlight, and calls `KickBall` from the ball's anchored position toward the press. Otherwise it stops the player and moves it toward the press. It puts the ball `_ballDistance` ahead along the run line and sends it to `CalculateBallMoveToPosition`. It schedules `_runEndTween` with a delay of distance divided by `AppConfig.Match.OneOnOnePlayerSpeed`, and half a second later sets `TargetPosition`. Every one of those uses except the explosion placement casts `localPoint` to `Vector2` first, even though the surrounding code already passes anchored positions straight into `Vector2.Distance` and `Vector2.Lerp`.

The casts look redundant. `localPoint` is probably either already a `Vector2` or a Unity vector type that converts to `Vector2` implicitly. In either case the compiler picks the same conversion without the explicit cast, so `CheckGoal`, `KickBall`, `MoveTo`, `CalculateBallMoveToPosition`, `Vector2.Distance` and the `TargetPosition` assignment receive identical values. I leave the explosion's anchored position alone. It goes through `localPoint.ToVector2()`, which is a separate call rather than a cast, and I am not changing it here.

I chose to drop the casts at each call site rather than add a local `Vector2` copy. That would add a variable without making anything clearer, and the one-on-one window is getting the same kind of trim, where `is true` on the `CheckGoalkeeperSquare` calls goes away. If the build shows that `localPoint` has no implicit conversion to `Vector2`, the cast was doing real work and I would restore it. So compiling cleanly is the first check. The existing behaviours stay exactly as they are, including the comment's warning that the ball placement ratio divides by about zero when the press lands on the player. Nothing outside this method needs to change.

A test should show that behaviour is unchanged. A press inside the goal still triggers the kick toward the press point and ends the round. A press elsewhere moves the player there in distance over `OneOnOnePlayerSpeed` seconds, with the ball kept `_ballDistance` ahead. `TargetPosition` equals the press point after the half-second delay.